When the till comes back online and lines that were parked offline are still waiting on several tables, the tables screen does not reliably tell the waiter about it. The screen should show a message saying how many tables have unsent parked lines and that each one has to be picked and sent to its account. Without it, parked orders can be forgotten and never reach the kitchen or the bill.

In TablesViewModel, IsOnline already notifies the properties that depend on it: IsReadOnly, ReadOnlyMessage, HasPendingSend, CanEditAccount, CanFire and CanSendParked. A text that describes the pending send has to follow connectivity as well, because it only makes sense once the till is online again. If PendingSendMessage is not in that NotifyPropertyChangedFor list, the binding keeps its old value after the connection returns, even though HasPendingSend flips to true. So I add PendingSendMessage to the list next to HasPendingSend. The count of tables probably comes from the tables that hold parked lines, but I still need to check how the message builds it.

The view-model tests prove nothing about what the waiter actually sees, so the offline-parking test now opens a real window with app.ShowWindow(). After the address changes back to live and AppHarness.Until sees HasPendingSend, I run the dispatcher jobs so the bindings settle. Then I check that AppHarness.Texts(window) contains "2 mesas tienen lo aparcado sin enviar: elige la mesa y envíalo a su cuenta." That matches the two tables, tbl_1 and tbl_4, which the test then sends one by one. The conflict test also opens the window, so it exercises the same screen under the rendered view, not just the view-model.